The device-test and capture-sync smoke flags reach for helpers that aren't wired up from the start-up path: RunDeviceTestAsync and VerifyCaptureSync, whose proofs really live inside the nested launch context. I want those smoke runs to actually run the native device proof and the sync report check when their flag files are present, with the proofs acting on the right window.

Right now the nested LaunchContext holds VerifySyncReport and NativeDeviceProof as private methods. They reach gsd.engine but have no gsd of their own, and nothing outside the class can call them. RunStartupTasks(smoke) instead calls RunDeviceTestAsync and VerifyCaptureSync for the device-test.flag and capture-sync-test.flag probes, and those don't connect to these proofs. So I'll give LaunchContext a public gsd field pointing at the owning MainWindow plus a smoke flag, and make both methods internal. Then RunStartupTasks builds one context up front with gsd = this and passes launch.NativeDeviceProof and launch.VerifySyncReport through Guard.

I'd rather hold the window in a field than turn the proofs into MainWindow methods, because the context groups the start-up proofs and gsd is how they already read the engine. gsd starts as null!, so it has to be set before any call. Building the context at the top of RunStartupTasks covers that. The hardware branch changes as well, to RunHardwareTests. A test should check that device-test.flag produces native-player.json unless the proof returns null, and that the sync report's setup failures propagate rather than landing in complete.json.